Skill commands build their sub-skill results with named arguments for extra view info and a sound effect id, but the result data type has no constructor that accepts them. These call sites need to compile, and the sound effect id should stay with the result so it can be played alongside it.

Today SubSkillLogicResultData has one constructor. It takes the command source, battle info, sub-skill, target value set, two further values and the battle log data, and it stores targetValueSet and returnTargetValueSet. The skill commands call it with a different shape: named uiInfo and seId arguments and no return set. No overload matches, and the type has nowhere to keep a sound effect id. Other command build info classes are gaining constructors in the same way, probably for the same kind of callers.

I will add an overload that forwards to the existing constructor, passing null and 0 for the two middle arguments, and stores seId in a public readonly field. I am not changing the original constructor's signature, because current callers rely on it. The logic supplies no uiInfo, so the overload accepts it but does not keep it. If a caller ever passes a real value it is silently dropped, so any call sites that pass one still need a look. A seId of 0 means no sound. A test should confirm three things: seId is kept, the subSkill, targetValueSet and battleLogData arguments reach the base constructor, and the two middle arguments become null and 0.